Each of our test classes that drives the game from the open page carries its own private copy of the same small helper that prepends the page-opening commands to a command list. Some classes also carry their own copy of a helper that formats a tap at a point. Other tests skip the helpers and concatenate the opening commands by hand. The result is duplicated, inconsistent boilerplate in every test class. We want one shared way to say "open the page, then run these commands" and "tap this point", usable from all test classes, so the tests read uniformly and the logic is maintained in one place.

Today the screens test class defines a private static OnPage that concatenates Game.OpenPage with the given commands and returns an array. The drawing and pages test classes define the same OnPage, plus a private Tap helper that turns an (x, y) tuple into "tap x y". The start tests do neither and inline Game.OpenPage.Concat(new[] { ... }).ToArray() at each call site. It is the same idea written four times. A change to how a page gets opened, or to how a tap command is spelled, would need edits in several places that could drift apart.

The fixture every test already uses is Game, which holds OpenPage, Left, Right and Line. That makes it the natural home, so I'll add static OnPage(params string[]) and Tap((int x, int y)) to Game and delete the per-class copies. I could have put them in a shared base class for the tests, but that adds an inheritance relationship only to share two one-liners. The tests already call Game.* everywhere, and a static method on Game keeps call sites explicit with no extra machinery. Keeping params string[] means the call sites barely change. They only gain the Game. prefix, and the inline Concat in the start tests shrinks to a plain argument list.

In this class only OnPage was defined, so every OnPage call becomes Game.OnPage. The SecondsNow helper stays because it is specific to this file. I need to check whether the file's System.Linq import was used only by the removed helper. If so it can go, but leaving it is harmless. I also need to make sure Game.OnPage returns string[] exactly as before so the Run(params string[]) overload is unaffected. Tests that don't start on a page, such as those calling game.Run("frames 3", ...) directly, keep their form and only switch to Game.Tap where they used the local Tap.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every test should build the same command sequence as before: Game.OpenPage first, then the given commands in order. Tap must produce exactly "tap x y" with single spaces. If the suite passes unchanged across the screens, drawing, pages and start classes, the shared helpers match the copies they replace.